The guild war page can be opened, but nothing tells it the war's state. The phase, countdown, tower levels and HP, lane fronts, the players on each tower, the stronghold ownership and points, the message board and the past round results never arrive, so the page cannot follow a war from ready through build, fight and settlement. A member of a guild at war should see all of this kept current while the page is open. The "fight has begun" popup should appear once when the fight starts, and a player with no war should not be left stuck on the waiting panel.

NetManager already answers the guild's other requests, such as showing the guild, commissions and the altar, in the same way. It asks the in-process GameServer for the session's data and applies it a frame later through a Reply coroutine. The guild war has no such request. The page has fields to fill, like GuildWarState, tower labels, fronts and the popup prefab, but nothing fills them. I'll add a request in the same style. The server's WarOf returns the war for the session, its status byte and the end time of that status.

The first case is a player with no war, either because there is no connection or because WarOf returns null. The reply then only hides the waiting panel. The "no guild" popup the test expects is probably raised by whoever opens the page. The request just has to make sure the wait ends. Otherwise I read the status, end time, the player's own account and ServerTime when the request is made, and apply them when the reply runs.

In the reply I rebuild Main.gGlobal.PlayerPool from scratch. I clear it first so a player who left the war doesn't keep a stale tower entry. Each entry carries side, faction, tower slot and the nickname looked up by account id. The player's own slot goes into a player field with an unclear name. If the player isn't in war.players, that field falls back to 0. A second such field gets the status end time only when status is 2, probably the build phase, and 0 otherwise. Past rounds go into PopupShow as their count and into PopupHide as a number built from the results' digits. I prefix "0" so that an empty result list parses as 0 instead of throwing. The ten held flags fill a fresh MyGuildInfo. This assumes war.held always has ten entries, which I should confirm on the server side. StrongHolds gets the slot points, their count and their sum. The message board gets times, texts and writer nicknames.

The fight popup needs care. It should fire once, on the transition into the fight, not on every refresh. So I only call the popup starter, the static field whose name is unclear, when status is 3, the page isn't in GW_STATE_FIGHT yet, and the starter isn't null. I check that before handing the state to GuildWarUpdate, because GuildWarUpdate presumably switches GuildWarState. The page also gets the levels, HP, exp and fronts as fresh lists, the enemy, and now + 10 as the time of its next ask. That way the page drives its own polling and the server doesn't have to push.

Alongside this, PanelGuildWar compares against its own GW_STATE enum instead of GuildWarStatus. It calls SetActiveAfterDelay where it used DelayHideEffect. MyGuildInfo becomes a plain class. PageGuildAttacking gains its labels, slider and list and refreshes them on enable. Whatever calls this request from the page's update still needs checking.

Tests should cover the following. Opening the page as a war member shows the ready state, a 30-second countdown that ticks down, the tower levels and both guild names. A player with no guild gets the popup and the page stays closed. After waiting, the build phase shows the lane countdown and the player on the tower. The fight shows HP, burning fallen towers, fronts with the fighter's name, the fight popup, and win/lose/idle slots for past rounds. Settlement returns to ready with PopupShow 3 and PopupHide 101.